Some local names in the game code are unclear. The fly-effect classes take a Vector3 parameter called trs, and the offline-time calculation in GameManager reads awkwardly. I want these renamed to plain, descriptive names so the code is easier to follow, with no change in behaviour.

In GameManager, when listGroundData.lastTime is not empty, I subtract ReadTimestamp(lastTime) from UnbiasedTime.Instance.Now() and store it in a local called awayTime. That value sets secs: zero if under 60 seconds, capped at 8 * 60 * 60 if over 8 hours, otherwise the full TotalSeconds. I'm renaming the local to timeAway, which reads better next to secs. Everything else stays as is: the thresholds, the cap, the empty-string check. It's a pure rename, with three uses inside one block and no other references.

The same cleanup covers GemFly, CoinFly, ExpFly and BoxFly, where Init's parameter trs becomes position. It's only assigned to transform.position, and C# callers pass it by position, so no call site changes. I should still search for any named-argument callers. No new test is needed. Existing behaviour around the 60-second and 8-hour boundaries should stay the same, and the build should compile cleanly.